Our 2D box plot only labels its axes with fixed strings, one per cell, and its data area is always drawn square or at a fixed shape. We want a colour map of gridded data that labels its axes with the grid's real x and y coordinates instead of cell numbers. It should also be able to show another x-y window of the same data and draw the data area at a chosen width-to-height ratio. That needs the box plot to be extendable so such a map can reuse its drawing, not copy it.

Right now ctlBoxPlot2D builds itself through a private HandleConstruction. When it draws axis labels, it indexes straight into its xLabels and yLabels arrays for each tick, stepping by xLabelFrequency and yLabelFrequency. A subclass that wants to show real coordinates, or to rebuild its grid after picking a new x-y window, has no hook for either. It cannot re-run construction with new data, and it cannot change what text goes at a tick. The aspect field is also only reachable inside the class, so a caller cannot ask for a non-square data area.

I'll keep the change small. HandleConstruction becomes protected, so the derived map can rebuild on SetRange. Two protected virtual methods, XTickLabel and YTickLabel, return the existing array entries by default, and the label loops call them instead of indexing directly. I prefer this to having the subclass write formatted strings into xLabels and yLabels. The virtual lets the map work out a coordinate label from its own x and y arrays at draw time, so the labels cannot fall out of step with the window it is showing. A public Aspect property sets the field, calls UpdateAspect, and calls UpdatePlot only once isPlotInitialized is true, so setting it before first layout does not redraw too early. Its doc notes that it applies only when IsSquare is false.

The defaults must leave the existing box plot output unchanged, since the base methods simply return xLabels[tick] and yLabels[tick]. A test should pin that down. It should also check that an override's text appears at each drawn tick. Another check is that setting Aspect before and after initialization works without error. The new map file also needs ReferenceSurfaceValue to become internal static elsewhere.